Report and lookup requests break when the logged-in user's name, licence number or company name contains characters that carry meaning in a URL. Spaces, ampersands, plus signs, '#' or Turkish letters can cut a parameter short, start a new one, or reach the API garbled. The vehicle loading and unloading reports then come back wrong or fail, and so do stock search, warehouse quantity, price, counting and warehouse transfer requests. These three identity values should reach the API exactly as they are stored, whatever characters they contain, just as the report dates already do.

Today the vehicle loading and unloading report calls build their query strings by interpolation. Only baslangicTarihi and bitisTarihi go through Uri.EscapeDataString. _kullaniciAdi, _lisansNumarasi and _sirketAdi are dropped in raw. A company name with a space, an '&' or a '+' therefore yields a URL the server parses differently from what we meant. An '&' splits the value and creates a bogus parameter, a '+' may be read as a space, and non-ASCII letters depend on how HttpClient happens to normalise them. The API then looks up the wrong user or company, and the report comes back empty or as an error.

My fix is to escape each of the three identity values with Uri.EscapeDataString, the same way the dates are handled. That keeps the pattern consistent inside each call. It is also the smallest change that gives correct encoding. Rewriting every call around a shared query builder would touch much more code. One catch is that EscapeDataString throws on null, while plain interpolation turns null into an empty string. So I coalesce each value with ?? string.Empty. A missing value still goes out as an empty parameter, as it does now, and does not start throwing an exception inside the try block.

The same three parameters are built the same way across other pages. These include stock search, and GetDepodakiMiktar, GetPrice and GetStokByBarkod on the counting page, and the DepoTransfer and Tahsilat lookups on the transfer page. They all need the same treatment so the identity values are encoded the same way everywhere. There are probably more call sites elsewhere in the project, so I still need to search for every interpolation of _kullaniciAdi, _lisansNumarasi and _sirketAdi.

A test should pin down a few things. Values containing a space, '&', '+', '=' and Turkish characters such as 'ş' or 'İ' should round-trip as exactly those strings on the server side. A null user name, licence number or company name should produce an empty parameter rather than an exception. The date parameters should keep their current format and encoding.